Decompress in the knowledge library returns null for any payload that expanded more than sixfold when it was compressed. Highly compressible content, such as repetitive text or padding, fails to come back even though the compressed data is valid. Such data should decompress correctly whatever its compression ratio, and the returned array should still be trimmed to the real decompressed length.

Decompress currently allocates an output buffer of buffer.Length * 6 and hands it to the native call. When the real output is bigger, the call fails and we return null. The existing comment even says data that expanded more than sixfold fails. LZNT1 can do much better than 6:1 on repetitive input, so that fixed multiplier is the cause. Retrying with a growing buffer would work but means several native calls. LZNT1 gives a cheap, exact upper bound instead: every chunk starts with a two-byte little-endian header whose low 12 bits hold the chunk's compressed size minus three, and each chunk expands to at most 4096 bytes.

So I walk the headers, count the chunks, and allocate the larger of the old sixfold size and chunks * 4096. The walk stops at a zero header, which terminates the stream, and also stops when fewer than two bytes remain, so truncated or garbage input cannot loop forever. The count is a long and the product is clamped to int.MaxValue to avoid overflow. The Array.Resize trim stays as is, so callers still get the reported size. A test should round-trip a large run of identical bytes that compresses far more than sixfold and check the output matches exactly. Another should confirm that small inputs still round-trip.